The trading centre screen (交易中心, FrmTradeRequest) can show the borrowed order grid and open the order-entry and pre-set order dialogs, but its 撤单 button does nothing useful. A trader who checks several open orders in the order grid and presses 撤单 expects a cancel request for exactly those orders, a confirmation that the request was sent, the orders dropping out of the grid once the exchange confirms, and the frozen funds going back to their earlier level. Without this, orders cannot be cancelled from the trading centre.

FrmTradeRequest displays MainForm's order, fill and fill-summary grids while it is open. It wires 委托申报 to FrmTradeCommit and 预埋单 to FrmForecastOrderPop, but 撤单 has no handler that sends anything. The checked rows come from MainForm's DgvEntrFlow, where DgvEntrFlow_CellClick toggles them, so the cancel has to read the checked order numbers from the main form's grid rather than keep its own list. A single T4061 request for all of them is probably right, since that is the cancel transaction. That also explains the new using lines for the req and rsp message namespaces. After the request goes out the form shows "撤单请求已发送！". The grid should then be cleaned up by the normal cancel pushes and not by the form removing rows itself, so the grid and the balance stay in line with what the exchange reports.

There are a few edge cases. With nothing checked, the form should probably send nothing. Rows without an order number yet, because they are still awaiting acknowledgement, need to be skipped. The class summary should say that 撤单 cancels the checked orders.

The test places two buys at 558.00 and 557.00 through FrmTradeCommit and waits until each row has an order_no. It records the frozen exchange balance from before the orders, opens the centre and clicks both rows. Then it calls btnCancelOrder_Click and checks the confirmation text. Finally it pumps until both order numbers are gone from DgvEntrFlow, and asserts that f_exch_froz_bal is back to the earlier value to one decimal place.